When files are converted instead of plainly copied, the option to preserve the original creation, access and write dates is handled separately and differently from a plain copy. Converted files should get their preserved dates through the same path handling that copies already use.

Today `GofrIo.Copy` resolves the target with `localPath(to)`, copies the file, and then, when `preserveOldFileDates` is set, applies whichever of `created`, `written` and `accessed` have values. The conversion class has its own private `setFileDates` with the same guard and the same three calls. That copy passes `to` straight to `File.SetCreationTime` and the other setters, without going through `localPath`. So a converted file probably gets its dates applied to an untranslated path, which can miss the file or fail. The logic is also duplicated in two places.

I will move the date logic into a public static helper on `GofrIo`. It returns early when preservation is off and otherwise resolves the path with `localPath`. It keeps the current order of creation, then write, then access. `Copy` will call it after `File.Copy`, and both conversion sites will call `GofrIo.setFileDates` in place of the private method, which I then delete. Tests should check three things. With preservation off, the dates are left alone. Null values are skipped. A converted file whose path needs `localPath` translation ends up with the requested dates.